The product's code still lives under the old Seldelia naming, for both the Dorleren.Seldelia app namespaces and the Networking.Seldelia networking namespaces. It should use the Omt name everywhere. Otherwise the codebase mixes identities and the projects no longer line up once the shared libraries move to the new names.

This view provider finds chart memory cards on removable drives. It imports Dorleren.Seldelia.Service.Device, Service.Shared.IO, Service.Shared.Locale, Networking.Seldelia and its MarineChartService and UnitService DTO namespaces. It aliases ContentType to the Seldelia MarineChartService type to avoid an ambiguity, and it declares itself in Dorleren.Seldelia.Express.UI.AddDevice.DeviceDetection.ViewProviders. The other files taking part in the rename move their own namespaces and imports to Omt, including the sibling provider in the same ViewProviders namespace. If this file is left behind, it no longer resolves those types, and the container setup file that imports the ViewProviders namespace under its new name fails to find it.

The fix is a straight rename, not forwarding aliases or leftover old namespaces. The ContentType alias has to be repointed too, or the ambiguity comes back. The class body should need no edits. Namespaces written as strings are an edge case: AddVesselViewModel passes "Dorleren.Seldelia.Express.UI.DeviceHub.DeviceHubNotifications" as a literal, and its rename moves that literal to the Omt name too. Other files probably hold similar literals, and XAML, config and resource names likely need a look too. A build of the whole solution is the main check, plus a search for any remaining "Seldelia" string.